The native entry points that create a TokenCredential (from a URL with username and password, from a URL with only a username for network-secured access, and from an authentication challenge) take their text arguments as raw byte pointers. Other generated wrappers are moving to passing managed strings that are marshaled to the core as UTF-8. These three should follow the same convention, so that callers can hand over URLs, usernames and passwords directly. Any text, including non-ASCII usernames and passwords, should reach the core as correctly encoded, null-terminated UTF-8, and no caller should have to manage native buffers.

Right now the three private extern declarations, CoreRT_TokenCredential_createAsync, CoreRT_TokenCredential_createNetworkSecuredAsync and CoreRT_TokenCredential_createWithChallengeAsync, declare url, username and password as byte*. Whoever calls them has to produce a pinned, null-terminated UTF-8 buffer for each string, keep it alive for the call, and release it afterwards. Related wrappers are being moved to string parameters marked MarshalAs(UnmanagedType.LPUTF8Str). Their call sites pass the result of Interop.PassStringToCore straight into the P/Invoke. For example, the stream service wrapper now calls its _pinvoke declaration that way, and the pregenerated token credential passes url and referer the same way. If this file keeps byte*, it will probably disagree with what its callers pass and with how that helper is now expected to be used.

I want to let the runtime marshaller do the encoding. It allocates a native UTF-8 copy for the duration of the call and frees it afterwards, which removes manual pinning and freeing from the generated callers. I could keep byte* and encode by hand at each call site, or add a custom marshaller. Both of those repeat work that LPUTF8Str already does, and both would diverge from the sibling files. I am keeping DllImport with the same EntryPoint and ExactSpelling values, and the methods stay unsafe, because the out error handle is still an IntPtr*. The challenge handle and the token expiration interval are not strings, so they keep their current types.

There are some edge cases. A null managed string is marshaled as a null pointer. That matters for the network-secured path, which has no password at all, and for any caller that passes a null username or password. The core has to accept null there the way it presumably accepted a null byte*, so I want to confirm how PassStringToCore treats null. The marshaller's buffer is freed as soon as the call returns. Because these are async creation calls, the core must copy the strings rather than hold on to the pointers. That was probably already required with caller-owned byte* buffers, but it is worth checking. Passwords with non-ASCII characters have to be encoded as UTF-8, not ANSI, and LPUTF8Str guarantees that.

Beyond this file, the wrapper methods that call these declarations need to pass the value of Interop.PassStringToCore directly, and they must drop any fixed blocks or manual frees. Every other generated wrapper still using byte* string parameters needs the same treatment. Any call site that still targets an old non-_pinvoke name also needs a look.

A test should create credentials through each of the three paths using a URL, a username and a password that contain non-ASCII characters, and confirm that the core receives the exact text. It should also cover the network-secured path, and a null password where that is allowed, to confirm that null still arrives as null and does not trigger an error.